The login stamp screen no longer fits the dialog manager's current options. Its three dialogs (the daily login bonus, the completion bonus and the next-login-bonus reward notice) ask for tap-to-skip to be turned off by an option name the dialog API probably no longer takes. These dialogs need to keep a blocking background, so that a stray tap behind them cannot advance or break the login bonus sequence. The screen should also build again against the present dialog API.

Right now `ShowItemBonus`, `ShowCompleteBonus` and the next-bonus path call `DialogManager.Instance.ShowLoginBonusDialog` and `ShowRewardDialog` with the named argument `disableTapToSkip: true`. Other callers are moving to the dialog options `isMask` and `isAnim`, and `ShowSimpleDialog` is switching from `animated`/`cancelable` to `isMask`/`isAnim`. That makes me think the old parameter name is being dropped. If so, these three call sites stop compiling. They also need to say the same thing in the new terms.

What the login flow needs is a masked dialog, with input behind it blocked until the player presses the button. So I pass `isMask: true` at each site. I keep it as a named argument, not a positional one, because `ShowRewardDialog` already has a long list of positional values (title, explain text, OK label, callback). A positional change could quietly fill the wrong optional slot, and any other optional parameters should keep their defaults. I will still check in `DialogManager` that `isMask` really blocks taps on these two dialog types. I also need to check that it does not change the animation or the callback timing.

The edge case that matters is the chaining. `onCompleted` drives the move from the daily bonus, to the completion bonus inside its coroutine, to the next-bonus notice. Each must fire exactly once, and only when its button is pressed. A test should run the login bonus sequence, tap outside each dialog, and confirm nothing moves on. Then it should press each button and confirm the next step follows, with the completion and next-bonus paths both covered.